In the job wizard form, the helper that runs before the connection test and the completion summary is called BuildObjects. The name says nothing about what it actually does, which is assign user IDs to the source and destination locations. Rename it so readers can tell its purpose without opening it.

Both LoadConnectionTestScreen and LoadCompletionScreen call BuildObjects before handing wizardLocationSource.LocationInfo and wizardLocationDestination.LocationInfo to the test or the summary. The doc comment above the helper already explains its job. It sets the UserId on each location's LocationInfo, must run before the test or the summary reads them, and gives Win locations UserId 0 because they have no user step. BuildObjects is too generic a name for that. It reads as if new objects are constructed, when the helper only stamps IDs onto ones that already exist.

I'm renaming it SetLocationUserIds and updating both call sites. The body, the call order and the doc comment all stay the same. The method is private, so the rename probably touches nothing outside this form, but a quick search for other callers is still worth doing. Behaviour doesn't change, so a compile plus a walk through the wizard's test and completion steps should be enough.